The migrator's event-copy code reads the key ID and position ID columns of each event row through two constants that exist to index the list of event types, not result columns. It only works while those constants happen to equal the column positions. If either changes, positions are read from the wrong column and employee records are silently updated with bad data. The file is also full of misspelled or meaningless local and field names, which makes the code hard to read and search. Behaviour should stay exactly the same: same migration, same progress reports, same updates.

In the event-copy loop, each row of the MSSQL reader is unpacked by position. Division comes from column 11 by a literal. The next two reads, key ID and position ID, pass `GrantedPassageAccessIndex` and `DeniedPassageAccessIndex` to `SafeGetGuid`. A comment says column 12 is [KeyID] and column 13 is [PositionID]. Yet a few lines earlier the same two constants index `_acsEvents` to get the granted and denied message type IDs, which carry the breathalyzer reading. One constant is doing two unrelated jobs. The reads are correct only if those constants are 12 and 13, and I still need to check their declarations to confirm that. Either way, the link is accidental. Reordering the event type table would move the column reads with it.

The fix is to read columns 12 and 13 by literal, the same way columns 9, 10 and 11 are already read. I thought about adding named column constants, but the rest of the row is unpacked with bare numbers. A pair of named constants for just two columns would be inconsistent with the reads around them. Literals keep the block uniform, and the explicit numbers make the old comment redundant, so it goes. The position value still feeds `_employeeUpdateCache` only when division or position is non-empty. That condition is not touched, so an event with neither still leaves earlier cached values in place.

While I'm in this code I want to fix the names that get in the way of reading it. `_epmloyeeUpdateCache` becomes `_employeeUpdateCache`. It is used in the event loop and in the person-update pass, which logs its count, reports progress and iterates it, so every reference has to move together. Other fixes are `openConection`, `mssqlExecption`, `emlpoyeePosition`, `emlpoyeeHash`/`emlpoyeeId` and `numberLenght` in the alcotester parser. Some names say nothing or mislead: `connlateId` is really a running event counter that drives the every-2000 commit and `md.Iteration`, so it becomes `eventNumber`. `insertCommandTest` inserts message text, not a test. `db`, `count` and `cancelCmdGoose` become `employers`, `version` and `cancelCommandTimer`. The timer callback unpacks its boxed tuple in three lines through `argProcesed`. A tuple deconstruction into `cmd` and `cToken` says the same thing in one line, and the cast is unchanged.

All of these are private fields, locals, out parameter names or catch variables. None are public API, so callers outside the class should be unaffected. The `out` parameter on `TryOpenConnection` is matched by position, so callers don't care about its name. I'll still search the project for any other use of the misspelled field name, in case something reaches it through reflection or a partial class.

Edge cases to keep intact: the `when` filter on error 18456 still disposes the connection and tries the next one. The bracket parser still returns false when either bracket is missing or the number length is below 1, and it still parses with invariant culture. The commit-every-2000 logic and the final commit after the loop, including after cancellation, stay as they are. Only the counter's name changes.

A test should pin down the column mapping. Feed the event copy a row where column 12 and column 13 hold different known GUIDs and a non-empty division. Then assert that the cached or updated person gets the column 13 value as its position and the column 11 value as its division. That test would fail if the read were ever tied to the event-type constants again. A second check should confirm that an event with empty division and position does not overwrite an earlier cache entry.